Publishing a post fails whenever the item has no "Published" user property yet. The error is only logged, so the item is never marked as published. Separately, an item in the watched folder that isn't a post makes the item-added handler fail. Both cases should work quietly.

Right now, after `plugin.BlogItem` runs, the code sets `postItem.UserProperties["Published"].Value = true` on the assumption that the property already exists. On a fresh item the indexer returns null, so that line throws. The catch block logs it, and `postItem.Save()` is never called. I'd rather not add a separate step that creates the property up front somewhere else, because it's simpler to handle it at the point of use. I'll look it up, and if it comes back null, add it with `UserProperties.Add("Published", OlUserPropertyType.olYesNo, true, Missing.Value)`, then set the value and save. This probably needs `System.Reflection` in scope for `Missing`.

Separately, `items_ItemAdd` casts its argument straight to `PostItem` for the log message. Any other item type dropped into the folder will throw there. An early return when `o` is not a `PostItem` avoids that. Tests should cover a post that has no existing property, a post that already has the property, and a non-post item being added.